On devices with a German locale the coin display does not count up correctly after a race. The number shown uses "." between thousands, but reading it back only handles commas. A player with 1.000 coins who wins 50 should see "1.050" on the coin label.

DisplayedTextToInt turns the label text back into a number by stripping a hard-coded ',' before parsing. The label is probably formatted with the current culture, so under de-DE "1.000" keeps its '.'. The parse then probably fails or yields the wrong amount, and the count-up starts from a bad value. Swapping in another fixed character would only move the bug. Instead I strip whatever NumberFormatInfo.CurrentInfo.NumberGroupSeparator holds, so parsing matches how the label was written. Some cultures use a multi-character or non-breaking space separator, so I split its characters into the array IndexOfAny already uses.

The same count-up has a second problem. The SpawnFlyingCurrency callback captures from, which keeps changing as the coroutine runs. Each callback therefore shows a later value than the one it was spawned for. Copying from into a local for each spawn fixes that.

A test should set the culture to de-DE and start with 1000 coins. After a race that awards 50, it should assert 1050 stored and "1.050" on the label, then restore the culture.